When a bonus request is submitted, its bonus type validation runs before the bonus month and year are filled in from the request date. The check therefore sees empty or stale period values and can wrongly accept or reject the request. Validation should use the request's actual month and year.

In the save path for bonus requests, `CheckBonusTypeValidation(masterRequest)` runs for requests not coming from an appraisal. `BonusMonth` and `BonusYear` on `BonusesRequestNavigations` are set from `RequestDate` only afterwards, inside the branch that runs once validation has passed. The validation probably looks at the bonus period, for example to check limits per month or year, so it currently works with whatever those fields held before: default values or old values when editing. The fix is to set both fields right after reading `IsFromAppraisal`, before the validation branch. I prefer this to passing the date into the validator separately, because then every later step keeps reading the same fields.

`RequestDate.Value` is now read before validation. A missing date would throw earlier than it does today, so I still need to confirm that `RequestDate` is always set at this point. Appraisal-originated requests get the same values as before. A test should submit a non-appraisal bonus whose validity depends on the period and check that the validator sees the month and year of the request date.